In the Schichtdicke mix-consumption control, the loop that builds one row per item copies `item.MWMGARaumdichte` into a local variable that is used only once, when the row's data object is created. The row building should be easier to read, with no change in what each row shows or computes.

Right now the loop adds `lblEIst`, `lblESoll`, `lblVerbrauchTonnen` and `lblVerbrauchM2` to `tlpMain`, declares `raumdichteMW` from `item.MWMGARaumdichte`, and then builds an `SDMischgutverbrauchData` with `RaumdichteMW = raumdichteMW` before adding it to `lstData`. The local adds no conversion and no check, so it only sits between the property and the initializer. I plan to drop it and assign `item.MWMGARaumdichte` straight into the initializer. I prefer that to keeping the variable with a clearer name, because the value appears only once.

The only case to look at is whether reading the property could differ in timing or side effects. In both forms it is read once per iteration as the object is built, though in the new form the read comes after the constructor and the earlier initializer assignments. If other files are being reworked at the same time, I should probably check that `RaumdichteMW` is still a double there. A test should confirm that each entry in `lstData` carries the same `RaumdichteMW` as its item's `MWMGARaumdichte`.